Dragging this window does not move it on screen. The drag handler updates Canvas positioning values, but the window is not placed inside a Canvas, so the drag offsets have no visible effect. Dragging should follow the pointer and reposition the window itself.

Right now onDragDelta reads Canvas.GetLeft(this) and Canvas.GetTop(this), adds the DragDeltaEventArgs HorizontalChange and VerticalChange, and writes them back with Canvas.SetLeft and SetTop. Those attached properties only mean something to an element laid out by a parent Canvas. This handler is on a top-level window, which probably has no Canvas parent. So the values get stored and ignored. Also, GetLeft on an unset element probably returns NaN, so the sum would stay NaN anyway.

The fix is to add the offsets to the window's own Left and Top properties, which place it on the desktop. I'll update the summary comment so it no longer describes Canvas attached properties. Another way would be to call DragMove from a mouse-down handler, but the existing Thumb-based DragDelta wiring is kept and only the target properties change. I should check that Left and Top start as real numbers, since a window placed by WindowStartupLocation may report them differently before it is shown. A test should check that a DragDelta event with known offsets changes Left and Top by exactly those amounts.